Every option subclass constructor (double, int, bool, string, time, speed, acceleration, elevation, selection) requires callers to pass a depending-options list and an MSR option name, even when the option has neither. This clutters option definitions. These arguments should become optional. Unused usings should go as well.

Today the double-valued option constructor takes value, decimal places, min and max, then requires dependingOptions and msrOptionToSet. Only readOptionFromMSR defaults to false. Every call site therefore has to spell out a list and a string even when the option depends on nothing and maps to no MSR setting. I plan to give dependingOptions a default of null and msrOptionToSet a default of "". Overloads would duplicate the base call in every subclass, while defaults keep a single constructor and leave existing call sites compiling unchanged. The parameter order stays as it is. That matters because positional callers that already pass readOptionFromMSR still line up. The bool option has yesValue and noValue between msrOptionToSet and readOptionFromMSR, and those keep their order too.

Both values flow straight into the base Option constructor, so I still need to check that the base handles a null list. If it iterates over the list or stores it without a null check, it has to treat null as empty. I also need to check that an empty MSR name means no MSR mapping. The same edit applies to the other option subclasses so they behave alike. While touching these files I am dropping the Vre.Common using, which is probably unused here. A test should construct an option without either argument and confirm it has no dependents and no MSR target.